The SystemJobTests tests create temporary directories and never remove them. These include the CDN and home folders and the folder set as EngineHost.ResourcesFolder. Every run leaves leftovers on disk. The tests should remove what they create so repeated runs don't fill up the machine or interfere with each other.

Several tests build scratch directories. One creates a cdn and a home folder for the auto-update and login flow. Others point EngineHost.ResourcesFolder at a fresh folder. One more uses a home directory for a logout check. Their cleanup resets globals: GameMain.UseGamePlusLogin, AutoUpdateManager.DOWNLOAD_PATH, the listener and ResourcesFolder. It never deletes the directories, so they build up in temp across runs.

I'll add recursive Directory.Delete calls. Where a finally block exists, the delete goes there so it runs even when an assertion throws. For the resources folder it has to run before EngineHost.ResourcesFolder is set to null, because the path is read from that property. In the update test the listener should stop before the folders go, so nothing is still serving files from cdn. The logout test has no finally, so its delete sits after the block and is skipped if an assertion fails. That is acceptable but worth noting. Something may still hold a file open at delete time and make Directory.Delete throw. I should check that before relying on the cleanup.